Several UI and gameplay test files repeat the same device-boot sequence: reset the player loop, point persistent data at a fresh temp folder, and build the boot scene. Each copy differs only in folder name. The tests should boot a fresh device in one shared way, so the sequence stays consistent and is changed in one place.

In this test class, both `Boot()` and `BootOpensTheLoadingScreenOntoTheStartMenu` inline the sequence. They call `PlayerLoop.Reset()`, set `Application.persistentDataPath` to a new GUID folder under "ui-tests", and call `Player.Boot.BuildBootScene()`. The save, tutorial, shootout and screens tests each have their own copy with a different folder prefix. I'm moving the sequence into `Device.Start`, next to `Run`. It takes an optional folder, so the save and tutorial tests can restart on the same device, and it returns that folder. Here the callers just call `Start()` and ignore the result. Both still go through the same reset, data-path and build steps, only now under one shared prefix. The existing comment about a new device with no save from another test stays, and it still holds, because a null folder still gives a fresh GUID folder.

`Start` runs no frame, so each caller keeps its own wait. Here that is `wait 1` in `Boot` and `wait 0.1` before the first screen check. The first assertion depends on that. It needs `screen` to report LoadingScreen before any longer wait, so it pins down that starting a device does not advance time. The screens tests now call `Start()` before they set reachability and server time, so they build the scene earlier than before. That ordering probably still needs a check there.